The trade accounts chart in the headquarters window needs checking and tightening. The monthly income and expense curve should span its axis exactly, with January on the first month and December on the last. Hovering a point should name the series and the month, for example "Income January:". When a year has only one monthly report, as at the start of a new year, a curve is meaningless. The window should fall back to the ledger even if the graph view was last chosen.

The existing test opens the trade accounts curve for 2014. It checks only that there are 12 income points and that the first income point's y and the second expense point's y match the monthly reports' ALLINCOME and ALLEXPENSE sums. Nothing pins the x positions to the graph's range, so the first and last months could sit inside or outside xAxisMinValue and xAxisMaxValue unnoticed. The tooltip text is not checked either. The test also never looks at a year with too little data. Right after New Year there is probably a single report, and drawing a curve from one point shows nothing useful. I prefer falling back to the detail ledger while leaving the user's choice of the graph in place, so that the graph returns once enough months exist, over silently switching the preference.

In the test I will assert that point 0's x equals xAxisMinValue and point 11's x equals xAxisMaxValue. I will check that theTooltip.getTooltipText("Income", first point) starts with "Income January:". Then I will set the clock to 22:00 on 31 December 2014 and advance two days. Reopening trade accounts should give the caption "Trade accounts 2015", with the curve's gameObject inactive and tc.detail active. The cost analysis month selector changes alongside this: on reselect it keeps the chosen month if the list still contains it, otherwise it uses the current month. That case is worth watching across the year boundary too.